A skill effect trigger can list several count conditions, each aimed at a different group of units, with a required number of satisfied conditions. The tests do not yet check that each condition counts only the units of its own target and does not pick up units counted by another. A mistake here would fire or block trigger skills wrongly, so a regression test is wanted.

The battle tests already cover damage history, but nothing covers trigger evaluation when one condition row holds more than one entry in cond_cnt_table. If the evaluator kept a running unit count across entries, or reused one target list for all of them, a condition such as "self equals 1" followed by "all_enemy equals 2" would fail, because the second entry would see 3 units or the first would see the enemies. I want a test that shows each entry is counted on its own. I am adding a test and no production code, so the test documents current behaviour. If it fails, that points to a real bug in CSkillEffect.IsTrigger.

In the test I start the BattleFixture and take the first front ally. I then load DSkillTrgEffCondition with one trigger condition. It has cond_cnt_sum 2, a self entry that must equal 1 and an all_enemy entry that must equal 2. I load DSkillEffectDetail with one effect that points to that condition. I build a CSkillEffect from the ally's rotation skill and assert that IsTrigger returns true. The equal ranges make the test exact: a count that is too high or too low on either side fails it. The fixture probably places two enemies, and I should confirm that, since the all_enemy value depends on it.